Writing a line with a character above 255 to a file without a byte order mark (one byte per character) should fail before anything reaches the file, not leave part of a line. Separately, an edit made after undos should leave nothing to redo.

Today FileReaderWriter.WriteLine checks only that the file is not read-only, then goes on to write: the byte order mark when at position 0, then the text. When m_encoding is FileEncoding.Other, each character is stored as one byte, so a character such as Ω cannot be held. Where that is detected now probably leaves some of the line already written, or the character quietly mangled. I prefer to check every character up front with Convert.ToByte, which throws OverflowException above 255, right after the read-only check and before the BOM or any text. Rolling back a partial write by seeking and truncating would be messier. Characters from 128 to 255 still pass, and only the no-BOM encoding is checked.

The test appends "Motor \u03a9" to a file holding "a\r\n". It expects OverflowException and an unchanged length of 3. In the history test, a cell edit after the undos must leave CanRedo false. The history code still needs a look to make a new recorded edit clear the redo list.